Logging in to the sorter client fails whenever no store code is configured, even when the user name and password are correct. Sorting staff have no store, so they cannot obtain a token and cannot work. Sorter login should succeed without a store code.

Right now GetTokenByAutoLogin reads userId and userPassword from the APICommonData singleton. It returns "2" (failure) unless StoreSysCodeIsNull is false and userId is non-empty. The sorter login form copies the entered name and MD5'd password into that singleton and then calls it. So a sorter with no store code always gets "2", because the store-code check runs before the credentials are ever sent. I could drop the store-code check outright, but the existing parameterless callers probably depend on it for store login.

So I'll split it. A new overload takes userId and userPassword, checks only that userId is non-empty, and posts those values to GetLoginToken. The parameterless version keeps the store-code guard, returns "2" early, and otherwise delegates with the singleton's credentials. Store login behaves as before. The sorter form then calls the overload directly and stops writing into the singleton. I still need to check whether anything later reads APICommonData.userId after a sorter login. Tests should cover three cases: a sorter login with a null store code returns "0" on valid credentials, an empty userId returns "2", and the parameterless call still returns "2" when the store code is null.